The loop that looks up a character item's bundle URL in the online catalogue uses an opaque loop variable name, `cdata`, for what is actually a catalogue category. Rename it so the lookup reads clearly. The behaviour must stay exactly the same.

Right now the code walks `OnlineMultiplayerManager.Instance.data.data` with a variable called `cdata`. Each element holds an `items` list, which makes it a catalogue category. For each category it searches `items` for an entry whose `id` matches the `ItemID` of `_CharacterData.myItemObj[int.Parse(i)]`. On the first hit it takes `assetLinkWindows` into `tempurl` and breaks out of the loop. The surrounding comment already calls these "category", so the name `cdata` is the only thing that gets in the way when reading. Renaming it to `category` makes the code match the comment.

This is a pure rename inside the loop's scope. Nothing else in the method should refer to `cdata`, though I'll confirm that before finishing. I'm deliberately not touching the duplicated `Find` call or the repeated `int.Parse(i)`, even though pulling them into locals would be tidier. That would go beyond a naming fix. Behaviour stays identical: the first matching category still wins, and `tempurl` stays empty when nothing matches. Because of that, no new test is needed.